When the ASP.NET host throws while handling an .aspx request, the server logs the error and then serves the page as a plain file, which sends its source to the client. A failed host should answer with 500 and never expose the page source.

Right now, in the execute path, an .aspx request goes to RunAspNetRequest only when serverContext.AspNet is set. That call sits inside a try whose catch logs through FennedorLogger.LogError and then falls through. Execution continues to the normal file path, which sets StatusCode 200 and Cache-Control no-cache and presumably writes the file. So a host failure becomes a 200 carrying the raw page. I'll have the catch set httpResponse.StatusCode to 500 and return right away. I'm keeping the catch local rather than rethrowing to the listener callback, because its behaviour after an error probably depends on whether the reply has already begun. The case with no host configured stays the same: the page is still sent as a plain file. I'll update the comment to match.

One edge case: if the host fails after it has begun writing, setting StatusCode may itself throw. The caller's close-or-abort handling probably covers that, but it needs a look. The test should stop the ASP.NET host through FennedorAspNetRuntimeProxy.Stop, request /page.aspx, and assert a 500 whose body does not contain "Page Language".